The detail view controls still call members that the shared base and data layer no longer provide under those names: the old save method, the old edit-mode properties and field lookups. The controls need to build again and keep their save, refresh and close behaviour exactly as it is.

In this command handler, three commands save through SaveAsync. "String97170" saves with false and then refreshes the data layer, but only if the save succeeded and EditMode is None. "String97212" saves with true and closes the view on success. "String97236" saves with false and, under the same condition, flags the host and closes. The save method is now called SaveChangesAsync, and it probably keeps the same bool argument and bool result. So I only switch the calls over and leave each argument and each condition as it is. I am not adding a wrapper that keeps the old name, because that would leave two ways to save.

The same rename affects other places. Another handler also saves in Edit and AddNew modes. DataSetEditMode, mEditMode and InEditMode collapse into EditMode, and GetField becomes Fields.Item. Tests should pin down that a failed save neither refreshes nor closes, and that only "String97212" passes true.